The projected CanvasFontFace class in the Microsoft.Graphics.Canvas.Text projection does not expose a font's weight, its localized family names, or glyph lookup for code points. Text code that inspects fonts needs these to work, so it should be able to read them directly from a CanvasFontFace instance.

Right now the CanvasFontFace projection forwards only a few members to its default interface: Stretch, Style and HasCharacter, plus the IDisposable plumbing. The text jobs also need the face's weight, its family-name map and glyph indices. The ICanvasFontFace interface is gaining Weight, FamilyNames and GetGlyphIndices, and its ABI helper gains implementations that go through vtable slots 9, 10 and 11. So the class has to surface them too, or callers holding a CanvasFontFace can't reach them without casting.

I'm following the existing pattern: each new member is a one-line pass-through to `_default`, matching how Stretch and Style are written. That keeps marshalling in the ABI layer, where FamilyNames becomes an IReadOnlyDictionary<string,string> and the uint/int arrays are marshalled as blittable. A test should check that Weight matches the face's weight, that FamilyNames contains the expected locale entry, and that GetGlyphIndices returns one index per input, including an empty array as input.